When a record is reset, one of its string fields keeps whatever value it had before, while every other string field goes back to empty. A reset record can therefore carry an old value into its next use. After a reset, all string fields should be empty, so readers can call string methods on them without null checks.

The reset routine clears the object's strings in one chained assignment: partno, sym, _f49b0_, _f1f2a_, article_no, ident1 and the others all become "". Its comment says strings go back to empty rather than null. _f1f2b_ is missing from that chain, so it keeps its old content, or stays null if it was never set. The exact meaning of the field is unclear to me. It probably sits next to _f1f2a_ and _f1f2d_, around article_no. My fix is to add _f1f2b_ to the existing chain next to its neighbours. That keeps the single-statement style and the empty-not-null rule. Assigning "" to _f1f2b_ should not interfere with article_no refreshing its upper-case form.

I still need to check two things. First, whether _f1f2b_ is a property whose setter has side effects, like article_no. Second, whether any caller relies on _f1f2b_ surviving a reset, for example by reading it afterwards. A test should set every string field, reset the object, and assert that each one, including _f1f2b_, is empty and not null.